In the AI ship's wandering logic, the result of FindClosestValidNode is stored in a variable called closestPos. It actually holds a PFNode, not a position, which makes the null check and the `.pos` access read confusingly. Rename it to match what it holds, with no change in behaviour.

When the ship has no target, this branch clears currentTarget and picks a random world point with X and Z each within ±120. It asks Pathfinding.instance.FindClosestValidNode for the nearest valid node, returns if that is null, and otherwise calls MoveIfPossible with the node's pos. The local holding that result is named closestPos, but its type is PFNode. So the code reads as "closestPos.pos", as if a position had a position. This is one of several misleading or terse local names being cleaned up across the project, such as max_str, target_ship and type2.

I'll rename it to closestNode and update its three uses: the declaration, the null check, and the MoveIfPossible argument. I'm not changing the arguments to FindClosestValidNode, the early return on null, or the else branch that moves to mQuery.end. The variable is local, so nothing outside this block refers to it. There is no behaviour to test beyond confirming the code still compiles and the wandering movement is unchanged.